Several test classes each carry their own private copy of the same fake socket that records the frames the game sends. ShopTests and the EventTests draft call theirs FakeSocket with a Sent list, while SocialTests and RoleTests call theirs SentFrames with a frames list. The copies are identical in behaviour but differ in names, and any change to the socket interface has to be made four times. The tests should share one frame-capturing socket with one name and one list, so that the duplicate copies can go.

Right now ShopTests defines a nested FakeSocket that implements ISocket. Its send adds msdata.ToArray() to a Sent list, and every other member is a no-op or returns a constant: connected gives true, getTryableNum gives 0. A static instance is built once, and the tests clear Sent, call something like ApplyBuyGoods or ApplyLimitInfo, and compare the first recorded frame with an expected byte array. The EventTests draft has the same copy. SocialTests and RoleTests have a near-twin called SentFrames whose list is called frames. The duplication is only there because no shared helper exists.

I'm putting one public SentFrames class next to GameFixture. That file already holds the shared test scaffolding, so every test class in the project can reach it. I'm keeping the SentFrames name and the frames field rather than FakeSocket and Sent, because two of the four suites already use those names, so fewer call sites change. The field becomes readonly, which still lets tests call Clear. The fixture file then needs System.Collections.Generic, plus com.net, probably for NetStatusCallback and NetMsgCallback.

In ShopTests I drop the nested class, keep the static field but type it as SentFrames, and rename Sent to frames in the clear-and-assert spots. SocialTests and RoleTests just lose their nested copies. The EventTests draft gets the same edit, and its header note is updated to name SentFrames. No test changes what it asserts: the expected frames, such as 15,1,1,0,0,0,2,0,0,0,1 for a buy and 15,2,1 for a limit request, stay as they are. The empty-list check after ApplyLimitInfo(1, false) still has to pass, which depends on send still recording every frame and nothing else.